Many of the CRUD editor forms deriving from this base editor refer to the record id and the form's bar manager by names the base class does not provide. Some refer to uID or Id, and designer code uses barManager1, menuManager1, MenuManager and several others. The UI project probably fails to build because of this. Those names should resolve to the base's existing record id and bar manager, so the editors compile and keep sharing one id and one menu manager.

The base editor already keeps a single recordId and exposes it under several aliases: intID, u_ID and KeyFieldValue each read and write it. It also owns one barManager. Derived editors and their designer code use further spellings that the base lacks. For the id these are uID and Id. For the bar manager they include barManager1, barManagerMain, menuManager1, MenuManager, mnuMain, DXMenu, DocumentMenu, bsiMenu, the unclear v, and even ribbonControl1 and defaultLookAndFeel1. I could rename every reference across the editors and their designer files. But the code already handles this with alias properties, so I'll add more of the same: uID and Id read and write recordId, and each bar-manager name returns barManager. CRUDDoc refers to its add-document item as ac, so the base also gets an ac that returns btnAddDoc.

Only barManager1 gets a setter that assigns barManager, because designer code probably assigns that one. The other bar-manager aliases are read-only. Any editor whose designer assigns one of them still needs a look. ribbonControl1 and defaultLookAndFeel1 are typed as BarManager here, so I need to check that no editor uses them as a ribbon or look-and-feel object. A derived form that declares its own field with one of these names will hide the base alias, which is probably fine but worth checking. Alongside this, other forms fully qualify names that are now ambiguous, such as JobCauses, JobStatuses, Incidents, BorderStyles and the LOCMAST/STKMAST field constants, and drop unused usings. A test should confirm that the project builds, that setting Id is visible through intID and KeyFieldValue, and that assigning barManager1 replaces barManager.